The search-facing calls on DataFacade and its CacheSettings are hard to read and easy to misuse. Most share meaningless single-letter names and are told apart only by argument types, so a caller cannot see whether it is running a search, reading or storing settings, or storing sources. The XML search config reader and the quick search command should call clearly named operations, so that readers and future maintainers can follow the code and avoid picking the wrong overload.

Today QuickSearchCommand runs a search through DataFacade.GetInstance().a(flags, uid, name). XmlSearchConfigReader's SearchElement reads settings with cdw(uid), stores them back with a(uid, settings), and stores child values with a(uid, values). CacheSettings has overloads of a and b. The three numeric attributes are told apart only by overload: a(int), b(int), and a((double)...), where the explicit double cast exists only to reach the ratio-to-score setter instead of the query-count setter. That is fragile. Dropping the cast silently changes which value is set, and two DataFacade.a(uid, ...) overloads differ only by their second parameter's type. I am giving each operation a name that says what it does: RunSearch, GetSettings, SetSettings and SetSources on the facade, and SetNumQueries, SetNumHits and SetRatioToScore on CacheSettings.

With distinct names, the double cast no longer does any overload picking, so I drop it. The int attribute still reaches SetRatioToScore, which probably still takes a double, and that conversion is implicit. Behavior should stay identical. The decoded attribute keys and the order of calls are unchanged. The renames also have to be made in DataFacade and CacheSettings themselves, and in every other caller of the old names across the project. Any leftover call on a renamed member fails to compile, so the build finds them. A test should load a search config element and check that queries, hits and ratio each land in the right setting, and that sources are stored for the right uid.